The scrolling prompt bar locks up the game when no configured prompt message has show set to nonzero. Choosing the next prompt never finishes, so the screen freezes. Scrolling should keep working: after checking every message once, give up and carry on.

GetPromptConf loops while _prompt_index is below ConfManager.Instance.PromptMsgs.Count. Each pass takes the entry at that index and advances the index. The rest of the body probably wraps the index back to 0 at the end of the list and breaks on the first entry whose show is nonzero. The doc comment says the loop ends after one pass because the index wraps to 0. That gets it backwards: the wrap keeps the condition true. If every entry has show 0, nothing ever breaks out and the loop never ends.

I don't want to rework how the wrap or the skip behaves. I'll add a second limit to the loop condition, a local count of entries checked, capped at the list size. That way each entry is looked at no more than once per call. As before, the last entry checked is returned even when its show is 0. An empty list skips the loop and still returns null. I'll correct the doc comment to match. The test should set show to 0 on every message and assert that waiting about 30 seconds in game returns instead of hanging.